The Android screen for a PM work order crashes with a null reference when its `pm` field is null. This happens when attachment change notifications arrive, or when the user leaves a non-Tasks menu, before the work order has loaded. Those paths should tolerate a missing work order instead of crashing.

Two handlers decide whether an attachment change matters to this screen. One checks `EquipmentAttachment` by `pm.EquipmentID` and the other checks `FileAttachment` by `pm.ID`. Both return true early when there are deletes. After that they dereference `pm` inside the `Any` lambdas. The menu handler also reads `pm.TaskCount` whenever `type` is not `MenuType.Tasks`. If a notification arrives or the user navigates before `pm` is populated, or after it is cleared, each of these throws. Probably `pm` is loaded asynchronously, but I haven't confirmed where it gets assigned.

I'll add guards at the point of use rather than restructure loading. In the filters, a null `pm` returns false after the type and delete checks. Deletes still trigger a refresh, and with no work order no update or create can match. In the menu path, a null `pm` skips the single-task `PMTaskDetail` shortcut and falls through to the existing branch. That branch still needs a look to make sure it doesn't dereference `pm` itself. Tests should cover the filters with a null `pm` for updates, creates and deletes, and the menu action with a null `pm`.